The factored load combinations table gets row 5, the snow-led combination, wrong. It should carry 1.0 on snow, the way row 7 does, but it does not. Designers take these factors into strength checks, so a wrong snow factor gives wrong design loads. Row 5 should read 1.2D, 0.5L and 1.0S.

The dialog builds FactoredFactors, a matrix with one row per combination and six columns, by reading each formula's leading number. For the row at index 4 the snow column does not come out as 1.0. The expected value comes from the comment that row 5 takes 1.0S, like row 7. The probable cause is the snow term in that row's formula text, or the way the parser reads it, perhaps a missing coefficient or one taken from the wrong term. I still need to look at where the row 5 formula is defined before I decide whether to fix the table entry or the parser. I want to fix only row 5 and not touch the parsing the other rows rely on.

The test pins the whole of row index 4 to 1.2, 0.5, 0, 1.0, 0, 0, so the dead, live and zero columns are locked along with snow. The assertions on rows 0, 1, 9 and 11 stay, so a parser change that breaks those rows' formulas would still be caught.